The boss tests (Metal Wolf, Munster Lander, Prime Soldier, and the one that waits for the boss to enter and transform) fight each boss until it counts as dead, then check that its last recorded state is StateDead. Waiting for that full "dead" condition makes the tests depend on the whole death playing out, not just the boss reaching its death. Each test should count as passing once the boss is dying, meaning it is in its dead state and playing its death. Surviving to that point is what these tests are meant to show.

The shared Fight helper drives the player against a boss for up to i_frames frames. Each frame it refills the player's HP, turns the player toward the boss, closes the distance when out of range, and shoots. It records the boss's states in the order they arrive. The loop stops early when i_boss.IsDead becomes true. Each of the four boss tests then reads boss.IsDead into a local, deactivates the boss, and walks the player back. It asserts that there was no failure, checks the first state, checks a few characteristic middle states, and finally asserts that the boss is dead and that the last recorded state is "StateDead".

The stopping condition is the weak point. IsDead probably becomes true only once the death sequence has fully finished, not at the moment the boss enters its dead state. That ties the test to how long and how reliably the death animation runs within the 4800-frame budget. It also ties it to whatever the game does once a boss is fully gone. What these tests care about is that the boss runs its attacks or patterns and is driven into its death. The boss object's IsDying captures exactly that: the boss is in its dead state and playing its death. So Fight should stop as soon as IsDying holds, and each test should read and assert IsDying instead of IsDead.

I could keep IsDead and raise the frame budget, or keep fighting after death so the animation finishes. That still leaves the test waiting on presentation that isn't under test, and on any follow-up the game triggers when a boss is finally dead. Stopping at IsDying is the narrower and more honest check. I'll rename the locals from dead to dying so the assertion message and intent read correctly. The doc comment on Fight should also say it stops when the boss is dying rather than dead.

The trailing assertion that states.Last() equals "StateDead" should go. Fight now exits on the frame IsDying turns true, and whether that frame's state is appended before the loop condition is checked depends on the loop body's order. So the last recorded entry is probably no longer a dependable "StateDead". The dying assertion already carries the meaning I want, and its message joins the full state list, so a failure still shows the whole course. The other checks stay as they are. The first-state checks (StateEnter, StateActivating) stay. The contains-checks for StateRun, StateTransform and StateCrazy8 stay, and so do the filters that exclude StateDead, StateIdle and the entry states.

Edge cases: if a boss never reaches its dying state within 4800 frames, the loop runs out and the dying assertion fails with the state history, which is the right outcome. Deactivating the boss right after it starts dying is now more important, because its death is cut short. Setting boss.Active to false before WalkBack should keep it from interfering. The fourth test taps J and K to get the boss out of StateWaitToEnter before fighting. That setup is unaffected, since only the post-fight read changes.

No other code needs changing here, as long as Boss already exposes IsDying in the sense the comment describes. I should confirm that IsDying stays true, or at least becomes true, for all four bosses on entering their dead state, so none of them exits the dying phase between frames before the check. The tests should pin down three things for each boss: it starts in its expected entry state, it runs its distinctive attacks or transform, and it reaches its dying state.